The export dialog has been reworked and the export loop no longer matches it. The separate choice between one PDF per circuit and one multi-page PDF is gone from the dialog. PDF export should now always produce a single document with every selected circuit as a page. Image formats should keep writing numbered files (plan.png, plan_2.png, …).

The remaining options must behave as before under their new names:
- whole project versus selected circuits
- clickable cross-reference links in PDFs
- optional link colour override

Without this, the export code reads dialog state that no longer exists.

Today the export routine reads five dialog fields.
- `Dlg.project_mode` decides whether circuits come from the project's print collection and whether the title is the project file name or `circ.description`.
- `Dlg.pdf_obj_refs_parent` enables the two-sweep PDF link pass.
- `Dlg.pdf_obj_refs_parent_bk` and `pdf_obj_refs_parent_bk_color` set the link colour in `_f2512_`.
- `Dlg.multi_pdf` controls file naming.

After each successful render, including the second render path, the code bumps `exp_cnt` and builds a suffixed `out_file` when `!Dlg.multi_pdf || Dlg.format != "PDF"`. So a PDF export with `multi_pdf` off still splits into plan, plan_2, and so on.

The reworked dialog exposes these settings as `ExportProjectFiles`, `exportLinks`, `overrideLinkColor` and `linkColor`, and it has no multi-PDF switch at all. The export loop has to follow that.

Three of the renames are one-to-one: project mode, links enabled, and colour override plus its colour. I keep every surrounding condition exactly as it is. The link pass still needs the `ExportPDFLinks` feature check, `_f2513_`, format "PDF" and `count > 1`. The colour is still copied only when the override is set.

The fourth needs a decision. I could keep a fixed `multi_pdf = true` property on the dialog to stay compatible, but that leaves a dead branch and a field nobody can change. Instead the naming test becomes simply `Dlg.format != "PDF"`. That is exactly what the old condition gives when `multi_pdf` is true, which is now the only behaviour.

This matters for the link sweeps. `PDFObjectRefPages` maps circuit IDs to page numbers, and a link to another circuit only works if both pages sit in one document. Splitting PDFs would have made those links useless anyway.

Both places that bump `exp_cnt` must get the same condition. One is right after `_f156f_` succeeds. The other is after the bitmap path that calls `_f1574_` and saves with `bmp.Save`. Leaving either with the old expression would keep a reference to a field that no longer exists.

Both calls that pass a title (to `_f156f_` and `_f1574_`) switch to `ExportProjectFiles`. So does the branch at the top that builds `list` from `Dlg.prj.print_collection`. The null checks on `Dlg.prj` and `print_collection` stay.

I also need to grep the rest of the code base for readers of the old field names. Any other caller of this dialog probably needs the same update.

Edge cases to keep in mind:
- With a single circuit, `count > 1` is false, so no link sweep runs and `pdf_number_of_sweeps` keeps its default. `list.Count == 1` is still passed to `_f156f_` unchanged.
- For image formats the naming is untouched. `exp_cnt` starts at 1, so the first suffix is `_2`, as the comment describes.
- For PDF, `out_file` is never re-suffixed, so all pages flow through the accumulated handle `GalriVia.SharedResources.PDF`. That handle is taken back into `PDF` and the shared slot is reset after each successful render. I should confirm the later closing code writes a single file in this case.

A test should pin down several behaviours:
- Exporting three circuits as PDF yields exactly one file.
- Exporting the same circuits as PNG yields the base name plus `_2` and `_3`.
- With links enabled and more than one circuit, `PDFObjectRefPages` is created and two sweeps run. With links off, or with one circuit, they are not.
- The link colour lands in `_f2512_` only when the override box is checked.
- In project mode the title comes from `Project.file_name` without extension. Otherwise it comes from the circuit description.